When the clipart selection in the TorvoLin view model is cleared to null, the clipart that was selected before loses its Clipart for good. Clearing should still drop the text colour and notify listeners, but the previous object must keep its Clipart afterwards so it can be used again.

Today the SelectedClipArtRicordo setter, when given null while a clipart is already selected, sets that object's Clipart to null and clears SelectedColor. It then stores the new value and moves on, and nothing ever restores the Clipart. So any list entry that was once selected and then deselected ends up with an empty Clipart, which is probably why deselected items show up blank or can't be reused. The nulling seems meant only to make bound views drop the image while the deselection is raised, not to mutate the model permanently.

I'll keep the temporary nulling and make it reversible. I save the previous object and its Clipart first. Then I null it and clear the colour as before, set the backing field to null and raise NotifyPropertyChanged for "SelectedClipArtRicordo" while the Clipart is still null. After that I put the saved Clipart back. The code after this block then assigns null again and should do nothing further, because its check for a non-null SelectedClipArtRicordo fails. I still need to check whether notification fires a second time further down the setter.

A test should clear a selection and assert three things: the old object's Clipart is unchanged, SelectedColor is null, and a change notification fired.